The toolbar page indicator shows only the current page number, such as "1", so the reader can't tell how long the document is. It should show the current page together with the total, such as "1 / 3", and it should stay correct while navigating between pages.

Today the MainForm toolbar has an item whose text is just the current page number. The MainFormTests test opens three.pdf and finds that item by the text "1". After GoToPageAsync(1) it checks that some ToolStrip item reads "2". The total page count isn't shown anywhere in that label. I want the text to become "current / total", and the test pins this down with "1 / 3" and "2 / 3" for the three-page file.

The label is probably set in more than one place: when a document opens, when the page changes, and maybe when the form is closed or reset. Each of these needs a look so they all use the same format. I also need to check what the label shows with no document open, since there is no total then. Item(form, ...) looks items up by text, so the test has to ask for the new text, or the lookup itself will fail. The close flow and the StartPage checks in the test stay as they are.